When the old boy in the Old Boy Dream mini-game pops a balloon, the colour that disappears is not the one most recently tied to him. Balloons are added in one colour order but removed in another, so the cluster over his head loses balloons from the middle and the remaining colours look random. Popping should always take the balloon that was added last, so the cluster shrinks in the reverse of the order it grew. The balloon test fixture should also list the prefabs in that adding order, not alphabetically.

In OldBoyControl, each pop goes through a chain of branches keyed on BallHealth. Each branch destroys one named clone found with GameObject.Find, sets a downward velocity, increments BallHealth and cross-fades the "down" animation at a speed multiplier. Lower BallHealth means more balloons, so BallHealth 0 is the fullest state. At present that branch destroys BallonsYellow(Clone), health 1 destroys White, 2 destroys Violet, 3 destroys Royal and 5 destroys Orange. That is close to reverse alphabetical order. The script, however, adds the colours in the order Black, Blue, Green, Grey, Yellow, Red, Orange, Royal, Violet, White, so the pops and the adds do not mirror each other.

The fix is to remap the names in the pop branches so each BallHealth level removes the colour that arrived at that position: White at 0, Violet at 1, Royal at 2, Orange at 3 and Yellow at 5. The section comments need to change with them, because they currently name the old colours. I could instead reorder the code that adds the balloons, but the adding order probably decides how the cluster looks, and the pop chain is the part that is out of step. Velocities, animation speeds and the BallHealth increments stay as they are. Only the destroyed names and their comments move.

The health 4 branch presumably already destroys Red, which would match, but it needs a look. So do the branches above 5, which should take Grey, Green, Blue and Black in that order. Because GameObject.Find returns only one match by name, a mismatch fails quietly: a stale colour can survive while the next one goes. That is why a test should check both the absent balloon and the one still present.

In the test file, the Colours array should follow the adding order, and the comment on Boy should say so. A new test should fill the boy to BallHealth 0 by holding fly-up, then pop nine times with fly-down. After each pop it should assert that "Ballons" + Colours[i] + "(Clone)" is gone while Colours[i - 1] still exists, from index 9 down to 1.